Several of the end-to-end test classes (race, event, ads-and-rewards, shop) each carry their own private copy of the same helpers. These are a way to reach the player's profile and read a resource balance, a faked later server clock, the boot-name-and-wait-for-the-menu sequence, and a race-then-decline-continue loop. The copies have already started to drift apart in small ways, such as the text waited for and whether the game must be inactive afterwards. I want one shared version that every test class uses, so a change to how the game starts or how a race ends is made once.

Today the race test class defines its own private LaterServerTime, which adds an Offset to DateTime.UtcNow. It also has a Profile property over App.Instance.Profile, a Get(ResourceType) that reads Profile.Resources, and an instance StartAtTheMainMenu. That method sets the login port from the class's port field, boots the player, waits up to 20 seconds for "What's your name?", types "Ann", taps OK and waits 10 seconds for "[Play]". The event, ads and shop test classes carry near-identical copies. The shop copy waits for "Main Menu" instead and names its balance helper Balance. The event class has a Race that waits only for "Main Menu", while the ads class's RaceAndComeBack also requires that the game is no longer active. This drift is the problem: the copies look the same but are not quite.

All of these classes already inherit TestData, which gives each test a fresh data folder and quits the game afterwards. The natural home for the shared steps is there, as protected members. The base class has no port of its own, because each subclass picks a FreePort(). So the shared StartAtTheMainMenu should take the port as a parameter rather than reading a field. The menu text and wait time become optional parameters that default to "[Play]" and 10, which lets the shop tests pass "Main Menu" without a second variant. I considered putting the helpers in a separate static utility class, but Profile, Get and the nested LaterServerTime sit naturally with the fixture every test already extends, and calls stay unqualified.

In this file, all that is left is to delete the private copies and change each call to StartAtTheMainMenu(port). Uses of Profile, Get and new LaterServerTime() keep compiling against the inherited members. Config and RunGameSeconds are specific to races, so they stay. Elsewhere, the event tests move from Race to the stricter RaceAndComeBack, which now also waits for IsGameActive to go false. That should be harmless but is worth watching. The ads tests keep a thin parameterless wrapper that adds the wait for the network to connect. The shop tests create the store event object first, then call the shared start with "Main Menu". Renaming the shop's Balance calls to Get probably touches more of that file, which still needs a look.

Since this is a refactor of the tests themselves, the check is that every affected test class still builds and passes unchanged. In particular, the race tests reach "[Play]" with the default arguments, the shop tests reach "Main Menu" through the override, and the event tests still see their progress update after the stricter return-to-menu wait.